The animation helpers in the XF controls (the grid loading, scale and fade loops, and the image effects) call `animation.Commit(...)` and assign the result to a discard. `Commit` probably returns nothing in the Xamarin.Forms version we use, so these lines likely fail to compile and block the controls project from building. Every call site should be a plain call again so the project builds, with the animations behaving exactly as they do now.

Each effect builds an `Animation` from two or more child animations over the halves (or other portions) of the cycle. It then commits it on the owner with a handle, a 16 ms rate, a length and a repeat callback. In this file that callback reads `IsLoadingAnimation`, `IsScaleAnimation` or `IsFadeAnimation`; in the image control it is `() => true`. The only problem is the `_ =` in front of `Commit`. A discard needs a value. If `Commit` returns void, as I believe it does in Xamarin.Forms, the compiler rejects the assignment. I should confirm that against the referenced package. The pattern looks like a blanket cleanup for unused return values, and it went too far here, because there is no task or value to throw away. The other options the code suggests are suppressing the warning or wrapping the call, and both are wrong. Dropping the discard is the only correct form.

Nothing else changes. The handles stay as they are, "CA" for the loading loop and "CA1" for the scale, fade and image loops, so one effect still replaces another on the same view. The durations, easings and repeat conditions stay as well. I also fix the matching calls in the image control, and I search the rest of the project for `_ = ` in front of other void-returning calls such as `Commit`. The check is that the solution builds cleanly and that each loop still starts and keeps repeating while its flag or callback returns true.